Several test classes each carry their own copy of how to reach the main menu and how to spawn prefabs into the field. The tutorial tests repeat the boot-and-menu key sequence inline and instantiate objects by hand. These should share one path through the shared test base, so every class exercises the same setup and future changes touch one place.

In TutorialTests, ToTutorial calls Boot and then sends "1", "space", "130" by hand. That is the same walk MenuTests does in its private ToMenu, except that it never sets Global.tutorialPlayed and never checks that the scene is "Menu". The scan-asteroid test also builds an Object.Instantiate call with a Vector3 itself. OutcomeTests and LevelTests each keep their own Spawn helper, and the one in LevelTests picks the prefab by a string name.

I'm moving ToMenu(bool) and Spawn(Transform, x, z) into GameTest, together with a Field accessor for the Generator, and switching the tutorial tests over to them. ToTutorial becomes ToMenu(false). That now clears Global.tutorialPlayed on purpose, which the tutorial path probably relies on anyway, and it asserts the scene is "Menu" before pressing space. The asserts that follow stay the same: the Tutorial scene and Global.tutorial. The spawn keeps the probe's x and z of 10, so its behaviour doesn't change.